The shared data-access base cannot serve the data classes now being written on top of it. Those classes call OpenRecordset with the database kinds DBTIPO.DBAZI and DBTIPO.DBPRC and expect NTSException when a query fails. The base still uses the older member names and throws a different exception type. Callers should also be able to leave out the database kind and get the main (company) database by default. The data classes should compile against the base, and every data-layer failure should surface as NTSException, so that callers need to catch only one type.

Right now every Try/Catch in this part of CLD__BASE wraps the result of GestError in a SOLNONEXException. That includes the settings helpers that forward to oLbBase, the release check, ApriDB_P, OpenRecordset, OpenRecordset_P, Execute, and the execute worker. The database kind is read as CLE__APP.DBTIPO.db for the main database and DBTIPO.dbAp for the application one. Each worker uses that value to pick oApp_P.Db or oApp_P.DbAp for the provider type, the connection string, the command timeout and the kept-alive connection. It also decides whether ParseSqlUnicode receives True. ApriDB, OpenRecordset and Execute all make tipoDb a required parameter.

The new data classes, such as the mail class and the menu/analysis class, call OpenRecordset(strSQL, DBTIPO.DBAZI) and throw NTSException themselves. A companion partial of CLD__BASE already moves its GetDichint and MGDI wrappers to NTSException, and even rewords its comment about late-bound oLbBase calls. This file has to follow the same pattern, or the two halves of the class will raise different types.

The change here is mechanical but complete. Every SOLNONEXException becomes NTSException, with the same GestError arguments. Every DBTIPO.db becomes DBAZI, and every DBTIPO.dbAp becomes DBPRC. That covers the Select Case branches that reuse or store a kept-alive connection, and the If tipoDb = … checks for provider type, connection string and timeout. The second argument to ParseSqlUnicode becomes tipoDb = DBPRC.

I also want tipoDb to become Optional with a default of DBAZI on ApriDB, OpenRecordset and Execute. Most queries go to the company database, and the new callers would be shorter without spelling it out. I considered adding separate parameterless overloads instead. However, OpenRecordset already has a sibling overload that takes a table name, and more overloads would make resolution harder to follow. A default value keeps one entry point. The release check can then drop its explicit trailing Nothing, which the optional dbConn already covers.

These methods are Overridable, so there are knock-on effects. In VB an override must repeat the optional parameter with the same default. Any derived class that overrides ApriDB, OpenRecordset or Execute will therefore stop compiling until its signature matches, and I need to find those. The sibling OpenRecordset overload also needs a look, to confirm that the new optional tipoDb does not make any existing call ambiguous. Any caller across the project that still uses DBTIPO.db or DBTIPO.dbAp, or catches SOLNONEXException, must be updated. This probably depends on the enum itself exposing DBAZI and DBPRC, which I should confirm in CLE__APP. In the code here, every branch that is not DBAZI falls into the "applicativo" Else arm. An unexpected value therefore still means the application database, as it does today with dbAp. The Select Case blocks, though, have only the two named cases.

A test should call OpenRecordset and Execute with only a query string, and check that they use the main database's connection string and QueryTimeOut. It should pass DBPRC explicitly and check that the DbAp settings and the Unicode parsing flag apply. It should run a deliberately broken query through OpenRecordset, Execute and ApriDB_P and assert that the exception caught is NTSException. With DBKeepAlive on, it should confirm that a connection stored for one kind is reused for that kind only.